A fresh save starts the hero with the spear, and the spear has no lock to pay off. The bow should be the starting weapon instead, matching how a new save's initial data begins. The spear should sit behind its lock like the other weapons, be bought at the weapon swapper, and stay swappable once unlocked. New players then earn the spear rather than being handed it.

Today FillInventory builds the Qiang asset and hands that same object to InventorySystem as DefaultWeapon, so a new save falls back to the spear. Swappable is not set there. The friends setup then calls Data.RegisterSwapWeapons with DefaultWeapon. That call marks whatever it receives as swappable and then locks the weapons. Once the default becomes the bow, that helper would mark the bow swappable and leave the spear out. So I drop RegisterSwapWeapons, call LockWeapons directly, and set weapon.Swappable = true on the spear where it is built. I point DefaultWeapon at the bow asset through Resources.Load, which matches how SlotStoreV0.CreateInitialData probably seeds a save. I need to check that the bow asset path resolves and that the bow has no lock. I also update the summary comments.

Many tests assumed the lobby starts with the spear: the fight, perk, vendor, run, boss and audio ones. Each of them now needs to state its weapon through GameRun.Holding instead of relying on the default. The weapon-equip helper no longer calls ChangeWeapon. A new test should check three things. A fresh save holds the bow. Paying for the spear's lock fails with no tokens, and with one token it unlocks, takes the token and arms the hero. At the last tier, the lock prices shown are 5, 5 and 7 for the other weapons.